When several objects in the scene carry the myRobot tag, a remote player's transform update is delivered to whichever one the tag lookup finds first, not to the robot that player actually rides. The result is that someone else's robot, possibly our own, moves. Each update should reach only the sender's own robot.

Today NetworkController's transform handling checks whether the root of the "remote_" object is tagged myRobot. It then sends ReceiveTransform to GameObject.FindGameObjectWithTag("myRobot"), which is whatever tagged object turns up first. A second path does the same kind of lookup and decides its branch by whether any myRobot object exists anywhere, not whether the sender owns one. I use the root the tag check already found, ThePlayer.transform.root.gameObject, in the same way the unicorn case already uses the root. In the second path I set robot to that root only when its tag is myRobot, and to null otherwise, so the "owns a robot" branch means what its comment says. I still need to look at whether ThePlayer can be null there before the root is read.

The existing test with Bob on a unicorn and Carol on a robot should add a decoy "mine" tagged myRobot, created before Carol's robot so the tag lookup would find it first. The test should check that Carol's robot still moves and animates, and that the decoy stays at the origin.